The exceptions menu of a pivot measure has a custom item for a new highlight rule, but choosing it does not let the user define one. It should open the exceptions dialog for that measure. When the user accepts, the new rule should join the measure's exceptions, its cells should be highlighted straight away, and listeners should hear that an exception was added. Cancelling should change nothing.

The highlight styles are also named the wrong way round. The first highlight, which the dialog edits as its "minimum" preview, is registered under the exception's maximum style name, and the second under the minimum name. Anyone looking a style up by name finds the other look.

Today the exception display code builds two grid styles through GetExceptionStyle. MyStyle takes the exception's Font, ForeColor and BackColor and is named MaxName. MyStyle2 takes Font2, ForeColor2 and BackColor2 and is named MinName. The dialog's PivotException property fills Font and its colours from txtPreviewMinimum, and Font2 and its colours from txtPreviewMaximum. So the first look belongs to the minimum name and the second to the maximum name, and the two names need swapping: MinName goes with Font and MaxName with Font2. The per-cell choice, If(MyIsAbove, MyStyle2, MyStyle), stays as it is, so only the names move. The test helper that collects highlighted cells by style name has to look for MinName now.

For the custom item I am adding a CreateException routine that takes the measure. If the measure is Nothing it returns at once. Otherwise it opens DialogExceptions with the measure and the table's ColorSchema, shows it modally and, only when DialogOk is set, reads the dialog's PivotException. A cancelled dialog leaves the measure untouched. The dialog's OK handler already rejects an empty name or one the measure's PivotExceptions says is taken, so I don't repeat that check here.

On acceptance I add the exception to MyPivotMeasure.PivotExceptions. I call DisplayExceptions for just that measure and exception, wrapped in BeginUpdate and EndUpdate so the grid repaints once. Then I raise OnPropertyChanged with Exception_Added. I am reusing the existing display path rather than redrawing every exception, because the new rule is the only thing that changed. The menu item built in PrepareExceptionsMenus still needs a look, to make sure its click handler reaches CreateException with the measure of the clicked cell.

A test should invoke PrepareExceptionsMenus for a cell and click the menu's last item. A timer then drives the modal dialog: it picks Top with value 2 and presses OK. The test should assert that the measure has a single exception with the offered name "Highlight 1" and connector PEC_Top. It should also check that the cells carrying the MinName style hold 47 and 35, the two greatest quantities.